The toggle and delete rule handlers in the tag rule engine are hard to read because their local names don't say what the values are. In the toggle path, the three lists that come back from the rule store are named as if they were all "succeeded" results. Yet one of them is reported back as rules that were not found. The delete path stores its store error in a variable called `error2`. I'd like these names to say what each value is, so that reviewers and future maintainers can follow the partial-result and cache logic without misreading it. Behaviour must stay exactly the same.

In the toggle handler, `_ruleStore.ToggleRules` fills three out lists: `succeededRecords`, `succeededRelevantIds` and `succeededExpressions`. Their use contradicts their names. Each id in `succeededExpressions` becomes a `TagRuleEngineRuleNotFound` inner error on the partial result, so that list holds not-found ids, not expressions. `succeededRecords` holds the records the store changed, and each one refreshes the cache through `ReplaceCacheEntry`. `succeededRelevantIds` is the list of toggled ids handed to `HttpToggleRulesResponse`. A reader who trusts the names could easily "fix" the loop that reports not-found errors and break the response. I'll rename these to `modifiedRules`, `toggledIds` and `notFoundIds`, and rename `error2` in the delete handler to `deleteError`.

I'm keeping this to a local rename. I won't touch the store signature or reshape the return into a result object. A rename can't change behaviour, and a signature change would spread into the store and its tests for no functional gain. Out arguments bind by position, so the new names have to follow the same order as before. Whether the parameter names on `ToggleRules` itself already read this way is worth a quick check, but nothing there depends on it. The same kind of cleanup fits in neighbouring files, such as unclear short loop variables and names with a "2" suffix, and I'll do those in the same pass.

The logic stays as it is. The cache is still refreshed for modified records even when `toggleError` is returned. Not-found ids still join the authorization failures in the partial error, and the response is still built from the toggled and not-found lists. Existing tests should pass untouched. A useful guard is a test where some ids toggle and some are missing. It should check that the missing ids show up both as RuleNotFound inner errors and in the response's not-found list, and that the cache reflects the toggled records.